Comments in the MainWindow partial-class files still point to other partials by old numbered or phase-style names such as MainWindow.4.cs and MainWindow.14.cs. Those names say nothing about what the files hold, and after renaming they mislead readers. The comments should name the current descriptive partial files.

In this file two comments point at partials by numbered names. The PUBLIC ROOM DIRECTORY banner says the PublicRoomsDesignerWindow lives on the MainWindow.4.cs session. The summary on PublicRoomsWindowContext says MainWindow.14.cs's handlers read that state. The partials now have descriptive names, so these references are stale. I point the banner at MainWindow.RoomInvites.cs and the context summary at MainWindow.SettingsWindowState.cs. These are the names the files now carry, even though the directory-window link under those names is less obvious.

No code or behaviour changes. Only the text inside the comments moves, and the fields and the nested PublicRoomsWindowContext class stay as they are. The same kind of fix is needed wherever MainWindow comments cite old names. The camera conference field comments are one case: MainWindow_CAMERA_CONFERENCE.cs, MainWindow.23.xaml.cs, MainWindow.Phase31E.cs and MainWindow.8.cs each become their new names. There is nothing to test. A search of the repository for leftover numbered MainWindow.N.cs references would confirm none remain.